Two group boxes on the settings page, "Кого ограничиваем" and "Добавить время на сегодня", lay out badly. Their inner panels do not size to their content, so the user list and the add-time row can be clipped or shown at odd sizes. Both boxes should grow to fit what they contain, so every control stays fully visible and usable.

Both group boxes are AutoSize with Dock Fill, and each holds one inner container: whoCol, a one-column TableLayoutPanel with the users CheckedListBox and the adminWarn label, and bonusRow, a FlowLayoutPanel with bonusRule, bonusMinutes and the rest. Each inner container is also AutoSize but docked Fill. That sets up a loop. Fill makes the child take the parent's client area, and the AutoSize parent asks the child how big it wants to be. WinForms does not settle this well, so the box either collapses or stretches. With the inner panels docked Top, each panel sets its own height from its content, keeps the box's width, and gives the AutoSize group box a height it can grow to.

The other way out is turning off AutoSize and giving fixed heights. That breaks as soon as adminWarn shows or hides text, or the font scaling changes, so Top docking is the better choice. The users list keeps Dock Fill inside its table cell with Height 90, so its size should stay as it is. The other group boxes on the page probably use the same pattern and still need a look. Testing this means checking by eye at a couple of DPI settings, with the admin warning both empty and filled in.